Strings that contain control characters should survive a trip through the XML object serializer. Characters that XML cannot carry, such as vertical tab or 0x1F, should come back as a single space each, while tab and line feed stay as they are. Also, the string produced by `toStringConvert` should show names like "Jürgen Müßig" exactly as written. The tests should guarantee both behaviours.

The test today does several things. It round-trips an `Order` whose `Customer` is "a b" and reads it again with a timeout. It checks that non-XML content gives Nothing and sets `ReturnValues.ExUp`, and that writing into a missing folder reports a message starting with "writing XML_File:". For `toStringConvert` it only checks that `<Id>7</Id>` appears. Nothing covers what happens to characters that XML 1.0 forbids. Nothing covers whether non-ASCII text comes out literally rather than escaped or mangled by the encoding.

I'll write a customer "a", ChrW(11), "b", ChrW(&H1F), "c", tab, "d", LF, "e" to the same file before it gets overwritten with "not xml". I'll expect "a b c", tab, "d", LF, "e" back. That pins down three things: each forbidden character becomes one space, the allowed whitespace is kept, and the file stays readable. I leave out CR on purpose, because XML readers normalise line endings and that would blur the assertion. For the string output, I'll assert the literal `<Customer>Jürgen Müßig</Customer>` alongside the Id check. I still need to look at whether the write path and `toStringConvert` already sanitise and encode this way, or whether the serializer itself has to change to meet these expectations.